The accounting views no longer build cleanly against the updated shared interfaces and service contracts. The journal lookup in this view should list office journals instead of general-ledger ones, so users pick from the intended set. Stale namespace imports should go too.

When the first branch does not apply, the presenter fills the lookup from AccountingService.FindJournals(JournalType.GeneralLedger). It translates each result to a Journal, wraps it in a FormattedJournal, and hands the list to View.OnUpdateLookUp. The filter should be JournalType.Office. I could instead pass null, which another view now does for FindJournals, but that probably widens the lookup to every journal type. This view wants a specific type, so I keep a typed filter and only change its value. The first branch and the final OnUpdateLookUp call stay as they are.

The imports of LANBEREX.Infrastructure.Interface.Entity and LANBEREX.SmartClient.Infrastructure.Library.Interface look unused here, so I drop them. I still need to confirm the file compiles without them. Several sibling views need the same kind of care: EntityChangeType members, nullable criteria arguments, and a Task alias to settle an ambiguous name. A test should check that the lookup holds only office-type journals and that the other branch is unchanged.